The crew view model files have built up `using` directives that nothing in them references anymore. They clutter the headers, produce IDE warnings and hide the files' real dependencies. Clear out the unused namespace imports without changing any behaviour.

The onboard crew appraisal view model in EvraTo.Framework.Crew.ViewModel.Start.Performance.OnboardCrewAppraisal still imports EvraTo.Contracts.Custom.Vessels, EvraTo.DataServices.Shared.Base, EvraTo.Framework.Common.Model.Global and EvraTo.Framework.Crew.Common. As far as I can tell, none of its types come from those namespaces anymore. They are probably leftovers from earlier refactors. The same pattern appears across other Crew view models, such as the crew compliance dialog, the entity wrapper, the contract and recruitment tracking view models, so I am sweeping them together.

I am only deleting directives and leaving the file bodies alone. I still need to check each namespace for extension methods, since an unused-looking import can still bring an extension method into scope, and for attribute or XAML-adjacent usages the IDE analyzer can miss. Aliases such as TabIndex and Constants stay where they are. There is nothing new to unit test. The real check is that the solution builds cleanly and the existing tests still pass, which shows that no extension method or type resolution depended on a removed namespace.